The 梁配置 (beam layout) line in the RC footing calculation reads the wrong fields for the second, third and fourth beams. Each beam record has four fields (code, level, width, depth), not five, so those beams get wrong codes and levels. All four beams should be read correctly.

On a 梁配置 line that is not a koujo case, the code fills gnm and glv for four beams. It takes each code from item(2), item(7), item(12) and item(17), and each level from the field right after it, scaled by 0.001. That assumes five fields per beam. The record actually holds four: code, level, width and depth. So only beam 0 lines up. Every later beam reads a field further and further past the right one, and the code and level values are mixed up. The calculation runs on this line, so these bad values feed straight into the result.

The fix is a stride of four. Codes are at 2, 6, 10 and 14, and levels are at 3, 7, 11 and 15. I'll correct the comment as well so it describes the four-field layout. Other code that parses this record, or reads the width and depth fields, probably assumes the same stride and still needs a look. A test should feed in a 梁配置 line with four distinct beams and check that each gnm and glv pair matches its own beam.